The CompareExpression enum uses long camelCase member names such as greaterOrEqualTo. Because they are serialized with ToString() into threshold DTOs, they end up as stored and transmitted strings. Rename them to short, consistently cased operator names so the serialized values are compact and uniform.

The default thresholds built here for offset, station and elevation each set CompareExpression to CompareExpression.greaterOrEqualTo.ToString(), with Red at 20 and Yellow at 15 and Disabled set to false. Once the enum member is renamed to Gte, these references no longer compile, so they have to point at the new name. The numeric thresholds and the Disabled flag stay as they are. I could keep the old members as aliases with the same underlying value. But ToString() on an aliased value returns an unpredictable name, which would make the stored strings inconsistent, so a clean rename is better.

The real risk is the string form. Any persisted MonitoringThresholdDto, and probably any code that parses CompareExpression with Enum.Parse, still holds "greaterOrEqualTo". Parsing that value will fail after the rename. I need to check the other usages and any existing stored data, and decide whether parsing should also accept the old names during a transition. A test should assert that the defaults serialize to "Gte" and that the comparison logic parses that value back to the same enum member.